This file in GarmeFen.Portal.Controls carries using directives it no longer needs. They clutter the header, hide which namespaces it really depends on, and make dependency and ambiguity problems harder to spot. The imports should cover only what the code uses, with no change in behaviour.

The header imports GarmeFen.Portal.Security, GarmeFen.Presentation.Captions, Pelvazo.Query.Security and Pelvazo.Web.Controls.Rendering. As far as I can tell, nothing in the body refers to a type from them. The same kind of leftover imports are being trimmed in sibling controls. In one of those, the type name ResourceSessionExtensions is now written out in full, which suggests stale imports can cause name ambiguity. I would rather drop the dead ones than leave them and keep patching conflicts one at a time.

The main risk is extension methods. A using can bring an extension method into scope without any type name from that namespace appearing in the code. So before removing each directive I need to check that no call resolves through it, especially for the Rendering and Security namespaces. The check is that the project still compiles cleanly with no new warnings about ambiguous references. No runtime behaviour should change, so the existing tests should pass unchanged.